Strategies crash with a null reference when they are evaluated without an open or known position, for example on the first bar or when the caller passes no position. A missing position should count as flat, so evaluation still produces entry or no-op signals and does not throw.

In FiveMinMomentumStrategy, the long and short exit checks read context.CurrentPosition.IsLong and IsShort directly. When CurrentPosition is null, evaluation throws as soon as it reaches either check. AlwaysBuyOnceStrategy has the same problem, only hidden behind a null-forgiving operator. CustomDslStrategy negates IsShort and IsLong to decide whether it should look at entry conditions. In every case the cause is that the code assumes a position object is always present. I could add a guard that returns early on null. That would change control flow, though, and in CustomDslStrategy it would skip entry evaluation, which is the opposite of what a flat state should do. I would rather treat null as "not long" and "not short" at each check.

The exact form matters. For the exit checks I compare with == true, so a null position never triggers an exit. In the DSL strategy the negations become != true, so a null position goes into the entry branch, just as a flat one does. In AlwaysBuyOnceStrategy a property pattern on IsFlat being false means a null position falls through to buying. Tests should cover a null position in each strategy: no exception, no exit signal, and entry logic still evaluated. They should also confirm that real long and short positions behave as before.